When saving a SIRE record, the form's validation treats the status checkbox as a required field. A record whose status box is unchecked cannot be saved. An unchecked status is a legitimate value and should be accepted. The other field checks should keep working as before.

The validation block runs a chain of checks. Each one fires only while pStrMensaje is still empty. It checks Txtsir_estado_carga, Txtsir_fecha_solicitud and Txtsir_fecha_descarga for emptiness, then passes Txtsir_estado.Checked to iValidar.EsVacio. Checked is a boolean. Whatever EsVacio does with it, a checkbox always holds a value, so asking whether it is "empty" is meaningless. If EsVacio treats false as empty, an unchecked status blocks the save with "Debe especificar [ ... ]" built from Lblsir_estado. At best the check is a no-op.

I am dropping that single check and not rewriting it as an explicit Checked test, because a boolean cannot be missing. The text-field checks and the later trimmed-message test stay untouched. I should still confirm whether other forms use the same EsVacio(checkbox) pattern. A test should save with the status unchecked and the other fields filled, expect no message, and confirm an empty fecha_descarga still reports its label.